When I edit a user and type a new password that is too short, I get the "password too short" error, but the other changes I made, like username, full name or role, are saved anyway. A rejected edit should save nothing, so the user record is never left half-changed.

In the user update path of Auth, the last-owner guard runs first. Then the UPDATE of username, full_name, role and the other fields runs. Only after that, inside the branch for a non-empty newPassword, is newPassword.Length < 4 checked. So a short password throws err.password_short after the profile row has already been written. The password hash stays untouched and Audit.Write for "user.update" is skipped, so the change also goes unrecorded. The cause is simply that validation happens after a write.

I could wrap the whole method in a transaction, but I would need to check how Db handles transactions first. The simpler fix is to move the length check up beside the last-owner guard, so every rejection happens before any Exec. The condition stays the same. A null or empty newPassword still means "keep the current password", and the check still uses < 4, so a four-character password is accepted. A test should try an update that changes the name or role and gives a three-character password. It should assert that err.password_short is thrown and that the stored user row is unchanged.